A profile's Daily Refresh days for each system are lost when the profile is copied. They are also lost when it is exported and imported again. The new profile comes back with default days instead of the ones the user set, such as "weekdays only" for System 2. A duplicated or exported profile should carry these per-system settings along with the rest of its system rows and global settings.

Today the profile copy writes only the source's Ustaking rows and its Usettings row into the new profile through writeprofilerow. The export in ButtonX25_Click selects and saves only those same two tables, each filtered by "profile = @profile". The Daily Refresh days live in Ustaking2, which is keyed differently, by profile2 and system2. That table is never read or written here, so a copy or an import keeps the defaults that were created for the new profile. I add Ustaking2 to both paths. For the copy, each row goes to the new profile with the where clause "profile2 = @profile AND system2 = @system". For the export, I keep the single loop over table names and pick the key column inline, profile2 for Ustaking2 and profile for the others. A separate query block would repeat the whole fill for one column name.

Alongside this, writeprofilerow must leave profile2 and system2 out of the SET list and bind @system from system2. The import must take Ustaking2 rows and skip the table when an older file has none. I still need to check that the DataSet used by the copy is filled with an Ustaking2 table too, or ds.Tables("Ustaking2") will be Nothing there. A test should set System 2's days on Default, then duplicate it and also export and import it as a new profile. It should assert that both new profiles keep day1, day2 and day7 for System2.